The Android project no longer compiles. The comment widgets still point at the like and comment drawables under mixed-case names (Like_On, Like_Off, Comment_On, Comment_Off), but the resources are now known by lowercase names. Nothing about the icons themselves, their scaling or their appearance should change; the comment cells just need to find the images again so the app builds and shows them as before.

In this file's static setup, four bitmaps are decoded from drawable resources inside using blocks. Each is scaled to a height of `size`, which comes from SubPage.Width times 0.056 converted to pixels, with the width kept proportional. Only the scaled copies are stored in LikeOn, LikeOff, CommentOn and CommentOff. The lookups go through Resource.Drawable.Like_On and the other mixed-case names. Android resource names are normally lowercase, and the generated Resource class mirrors those file names. So I expect the Resource fields to now be like_on, like_off, comment_on and comment_off, which leaves the old identifiers undefined.

The fix is to point each lookup at the lowercase name and leave the decoding and scaling alone. I'd rather not rename the drawable files back to mixed case. The sibling RewiewCommentBase does the same like_on and like_off lookups, so I'm making the identical change there to keep both in step, along with the other build fixes elsewhere in the project. Any other remaining reference to the old capitalised names still needs a search.

No unit test is a good fit. The check is that the project builds, and that opening a comment list on a device shows all four icons, scaled as they were before.